When several notifications are queued for the current game mode, they all start at once on the single top notifier. The texts overwrite each other, and only the last one is really seen. Queued notifications should play one after another: the first shows fully, and the next starts only when it finishes. The notifier animation should stay on screen until the queue for the mode is empty.

Right now CheckNotifications walks _notificationsList and calls PlayNotification for every entry whose ModeToShow equals _currentModeType. It does all of this in a single pass. Each completion callback removes its entry and calls CheckNotifications again. So with two matching entries, both play immediately on the same _notifierController, and later completions can restart entries that are still playing. The fix is to start only the first match and return. I also need to know that something is already playing, so that a new enqueue or a mode change does not start a second one in parallel. A private _playing flag does this. I set it before PlayNotification, clear it in the callback before removing the entry and rechecking, and return early while it is set.

CleanUpInternal removes the notifier from the canvas, so the callback probably never fires after that. I reset _playing there as well, or the queue would stall forever. The interrupted entry stays queued and can replay later. The test should check that "Gift!" shows first, that "Chest!" follows after some frames while the clip is still present, and that the clip is gone at the end.